When files are passed on the command line, every existing file other than a .gdx file is treated as a model file and paired with itself as its own base file. That is wrong for listing and log files such as .lst and .log, which are not model sources. Only files whose extension is registered for syntax highlighting should open as model files. Any other file should still open, but with no base file.

Right now the argument loop sorts each existing file into one of two lists. Names ending in .GDX (case-insensitive) go to gdxFiles, and everything else goes to modelFiles. The project lines under "ControlFileNames..." then write each model file as an equal pair, "file \ \t\ file \ \t\ ". As the comment says, the loader skips these pairs because each mother line has already added the file. So a .lst or .log output gets the same mother/base treatment as real model source. I want a third bucket. A file counts as a model only if its extension is in GmsManager.BaseUni.SteuerungsDateiInformationen.SyntaxHighlightingFiles, and anything else goes to otherFiles. Those other files are written into the same ControlFileNames section as plain lines with no pair, so the loader opens them without a base file. I'm reusing the highlighting list rather than hard-coding .lst and .log so the two notions of "model file" can't drift apart.

There are edge cases. Path.GetExtension keeps the leading dot and the original case, while the GDX check upper-cases. Whether Contains matches depends on how the set stores its entries and on its comparer, which still needs a look. How the loader reads single-name lines also needs confirming. A test should pass a model file, a .LST, a .log and a .gdx together, and check that each lands in the right section in the right form.